When adjacent arcs are chained together in JuntaArcos, a next arc that starts a hair before the current arc ends, because of floating-point rounding, inflates the chain's total sweep by almost a full turn. Contiguous arcs should add up to the sum of their own sweeps.

Inside JuntaArcos, each chain's total sweep grows by the gap from the current arc's end (a0 + a1) to the next arc's start, plus the next arc's a1. That gap is PyMod applied twice with 360. When the next start sits a tiny amount below the current end, the first mod turns the small negative into something just under 360. The second mod only helps if rounding lands it on exactly 360.0. Otherwise nearly 360 degrees is added, and the chain looks like it wraps past a full turn. That probably sends it down the wrap handling that the comment below describes, where the merged sweep is capped at 360.

I compute the gap with a single PyMod. If it is 359.999999 or more, I subtract 360, so it becomes a tiny negative correction and not a full turn. A real gap within 1e-6 degrees of 360 would be read the same way, but between arcs that are meant to join that can only be rounding. Nothing else in the method needs to change. A test should chain two arcs whose shared endpoint is off by about 1e-9 in each direction and check that the total equals the sum of their sweeps. It should also check that an honest gap, for example 10 degrees, is still added as is.